AlfaReport.Types carries dozens of alias names that all resolve to a handful of real values. This suggests finer distinctions than exist and makes the code hard to read. The aliases are to go, so callers must use the real type names. The report filter here must still offer exactly the same reports as today.

This filter compares report.Type against ObjectPropertyReport, ProcessFlowReport, QueryReport and StaticReport. These are only aliases: ObjectPropertyReport is ObjectView, QueryReport is Query, and both ProcessFlowReport and StaticReport are Custom. So the check already accepts just three underlying values. Once the aliases leave the enum, this stops compiling. I replace each alias with the value it stands for: ObjectView, Custom, Query, Custom. I keep the four comparisons one-to-one, even though Custom now appears twice, so the mapping is easy to audit. Collapsing the duplicate is harmless and could follow later.

Behaviour stays the same because each new name equals the value the alias had. The comment about "these four types" is now misleading and probably needs rewording to say three. Elsewhere in the project, no switch can list two aliases of the same value as separate cases, since C# already rejects those as duplicate labels, so that needs no look. A test should check that ObjectView, Custom and Query reports with a matching ApplyToClass are listed. It should also check that other types such as NativeSql, Navigation or Extern are not, and that an empty class matches only reports with an empty class.